The pop-ups on the map screens have no engine tests. These are the explanation panel, the help window, name input and the website pop-up, plus the loading-screen drop demo. We want a separate test class that covers them. It should reuse the setup, node-building, field-setting, click and sound-capture helpers the window tests already have, and boot to the start scene the way the screen tests do, without copying that code. This matters because help-window reloading already misbehaves when two screens request it in the same frame.

The window test class keeps its test plumbing private. That covers the list of requested SEs, filled by a log hook on "not found " messages, and the Setup, Node, Node<T>, Set and Click helpers. The screen test class keeps BootToStartScene private too. A new pop-up test class in the same "Engine" collection needs all of them. I can copy them, or open them up and pull them in with a static using. Copying would duplicate the log hook, so every missing SE would be added to two lists. I'll make them internal instead. That keeps them inside the test assembly, and the new class reads them unqualified through the static using of WindowJobTests. sSounds also has to be internal, because the new tests assert the Confirm SE list against it.

Writing the help-window test also exposes a real bug. When two screens call WindowHelp.InitializeAsync in the same frame, they should still end up with a single window, and that window is the instance. Dispose clears instance without checking, though. If a second copy gets disposed, it would probably null out the live window's instance. So Dispose should clear instance only when instance is this. The tests should pin down two things: the double request leaves one window, and closing it lets the window load again. They should also check the explanation panel's corner and pivot placement, and that it hides on release.